The individual banner should show when the person's next appointment is, meaning the date and start time, or nothing when no appointment is scheduled. Today the model hands the banner a whole appointment object, so any binding gets the object rather than readable text. Staff need to see the next visit at a glance without opening the schedule.

Right now the constructor takes the family's scheduled appointments from GetScheduledAppointmentsForFamily, or an empty list when that returns Nothing. It keeps this individual's appointments that are not cancelled and fall on or after TormevoDate.Today. It sorts them by ScheduledDate and then ScheduledStartTime, takes the first, and stores that Appointment in NextScheduledAppointment. The banner has no formatted value to bind to. I could add a converter or template in the view, but the banner only ever shows the date and time. So I will make the property a String, format it once in the model, and keep the query as it is.

The query moves into a local Appointment, and I only build the text when that local is not Nothing. That leaves the property as Nothing when nothing is scheduled, and the banner shows blank. ScheduledStartTime is a TimeSpan, so I add it to Date.Today and call ToShortTimeString, which puts the time in the user's culture. The date uses ToShortDateString. Anything else that reads NextScheduledAppointment as an Appointment will stop compiling and needs a look. The XAML binding probably does too.

A test should pin down three things. It should confirm that cancelled and past appointments are skipped and that ties on the same day go to the earlier start. It should check the exact text the property produces. And it should confirm the property stays Nothing when the data service returns no appointments or returns Nothing.